The form tests are unreliable, mostly under Mono. Forms can be half-shown when a test checks them. A dialog closer can leave a modal dialog open or close it badly. After a test, the forms and the cached Inicio form linger into the next test. A late paint on a disposed form raises an exception that fails an unrelated test. Tests need clean starts and clean teardowns so new conversation and start/exit tests can run one after another.

Right now `Start` shows `Forms.Inicio` and returns `Forms.Form1` at once. Nothing pumps the message loop in between, so the Load handlers and the first layout may not have run when the test asserts. The modal closer calls `f.Close()` on each modal form from a timer tick. For a form inside `ShowDialog`, setting `DialogResult = Cancel` is the normal way to end the modal loop, and it also hands the caller a defined result. `CloseAll` disposes every open form, but `Forms.Inicio` probably still holds a disposed instance. The next `Start(False)` in the same test, as the reopen test needs, would then reuse that dead form. So I clear it, and I pump messages before and after disposing so pending work settles.

Under Mono, a form already closed by a test can still get a paint message, which throws `ObjectDisposedException` on the UI thread. I add a shared constructor on `FormTests` that handles `Application.ThreadException`. It ignores only that exception type and rethrows everything else, so real failures still surface. Tests should check that Salir disposes Inicio and that several Start/CloseAll cycles in one test work.